In the lake house living room, the wire can't be tied to the cabinet when the player entered by the front door; only xk plays. The desk handler already ties the wire only when the player did not come in through the window. Because of this mismatch, a front-door player can never finish the cabinet-and-desk trap for Keith. Both spots should follow the same window rule.

Today the cabinet wire handler, point_6115a2e1…_In, takes the tie branch only when _GlobalVariables_.LakeHouse_Ext_EnterHouseThroughWindow is true. Inside that branch it ties the wire only if localVar_WireAttachedToCabinet is still false. The desk handler's doc comment says its window condition is "the reverse" of the cabinet handler's. The desk handler ties only when the player did not enter by the window. So a front-door player can tie at the desk but never at the cabinet. The trap needs both ties, so it is unreachable for that player.

The fix is to negate the window check in the cabinet handler. I leave the desk handler alone, since its behaviour is what the trap flow expects. The inner guard on localVar_WireAttachedToCabinet stays as it is, so repeating the action still does nothing. I also update both summaries: the cabinet one says a window entry plays only xk, and the desk one now says "matches" instead of "reverse". A test should start the scene with the front-door entry, use the wire on Cabinet_Interaction and then on TVDesk_Interaction, and assert Lakehouse_LivingRoom_TrapIsSet.